On a machine where the program has never run before, the local application data folder may not exist yet. At startup the program sets its working directory to that folder, and if the folder is missing the process fails before the login window appears. A first launch on a fresh profile should just work: create the data folder if it is missing, then register, sign in and relaunch as usual. The existing end-to-end test for starting from a clean profile should also cover this case. Today it runs against a data folder that already exists, so it cannot catch the failure.

Right now `Program` reads `Environment.SpecialFolder.LocalApplicationData` into `dataDir`. If the result is non-empty, it assigns it straight to `Environment.CurrentDirectory`. The comment above that line explains that configuration reads from `AppContext.BaseDirectory`, so moving the working directory leaves appsettings.json where it is. The working directory is probably chosen so that relative data paths land in the per-user folder. Setting the current directory to a path that does not exist throws. On a truly new profile, for example under Mono where `%LocalAppData%` maps to `$XDG_DATA_HOME`, nothing guarantees that the folder exists, so the program likely dies at startup.

The smallest fix is to pass `dataDir` through `Directory.CreateDirectory` and use the `FullName` it returns as the current directory. `CreateDirectory` does nothing if the folder already exists and creates any missing parents. The assignment stays a single expression, and the existing `IsNullOrEmpty` guard still protects against an empty result. I could instead check `Directory.Exists` first, or catch the exception and fall back to the base directory. The check adds a branch for no gain. The fallback would quietly scatter data into the install folder, and that is worse than ensuring the folder is there.

The test `Start_from_a_clean_profile_registers_then_starts_again_signed_in` already clears `UserSession` and walks the whole flow. It opens `LoginForm`, goes to `RegisterForm`, fills 姓名, 邮箱, 密码 and 确认密码, and reaches `MainForm` with "周八 的组织" in the status text. It then checks that a second `Main` invocation shows the already-running message box, and that a second `Launch` goes straight to `MainForm` without a `LoginForm`. But it runs with whatever data folder the test environment already has. I want it to start from a folder that does not exist.

Under Mono that folder comes from `XDG_DATA_HOME`. So I'll save its current value and point it at a fresh path under `Path.GetTempPath()` named with a new GUID, which I never create. Both `Launch` calls go inside a try. The finally restores the saved value, even if it was null, so other tests in `MainWindowTests` keep their environment. Both launches have to sit inside the try because the second one checks that the signed-in state carries over, and it must read the same new folder. The mutex swap stays as it is inside the first launch.

This setup pins down two things. The program can start and register when its data folder is missing. And whatever it persists during that run is found again on the next launch from the same folder. One thing still needs a look: whether `UserSession().Clear()` writes to the original location before the override and so clears a different store. That call currently runs before the variable changes. Since the temp folder starts empty anyway, the second launch finding the session still proves it was persisted in the new location.